The keeper's enum vocabulary is being renamed: link states, task events, roles, statuses and internal complex actions. The slave-mode task still uses the old names. It has to match the new ones so the project builds. Its "closing irrelevant slave" log event should line up with the master's counterpart. Its relevance check must treat the link as online in exactly the state in which the slave task is started. Otherwise a healthy paired slave would count as offline.

Today the slave task's relevance check, IsRelevantMode, reports eRelevantDiag.Offline whenever _keeper.LinkState is not eLinkState.Normal. When the mode is judged irrelevant, the task logs the event SlaveElectionsStarted and completes. In two places, the idle loop and the KSP-in-progress branch, it reacts to eInternalComplexAction.ComplexOnOff by setting LocalKit.EnableComplexAutomationByDefault from act.arg. SelectMode now enqueues SlaveTask only when LinkState is eLinkState.Paired. So the relevance test should compare against Paired, the same state that admits the task. Any other value, such as Connected (role inconsistency), NotConnected or Rejected, then correctly counts as Offline. On the master side the matching event is now CloseIrrelevantMaster, so here I use CloseIrrelevantSlave for symmetry in the logs. ComplexOnOff becomes eInternalComplexAction.Mode. The handling stays as it is: same flag, same log text, in both branches.

The code that produces these internal actions, and anything that parses the "Event:" log lines, probably also needs a look so the new names agree there. A test should pin down three things. First, a slave task with LinkState Paired stays running and does not report Offline, while NotConnected, Connected or Rejected yield Offline and Complete. Second, a Mode action with nonzero or zero arg toggles EnableComplexAutomationByDefault both outside and during a KSP. Third, the logged event name is CloseIrrelevantSlave.